The action that handles account restrictions does nothing when it runs. It only stores the services it is given. So a client whose account no longer accepts new business gets no notice, and may keep trying to trade without knowing why. When this action runs for such an account, the user should see a short localized dialog with a title, a message and an OK button. Users whose accounts are unrestricted should see nothing.

Today HandleAccountRestrictionsAction derives from GuardedAction and has a constructor that keeps the user repository, dialog service, main-thread dispatcher and other services in fields. Nothing ever reads them, so running the action has no effect. What is missing is an override of the execution hook that GuardedAction probably declares as Execute taking a CancellationToken. I still need to confirm that exact signature on the base class before overriding it.

The check reads _userRepository.GetUser()?.CurrentRestrictions?.AcceptNewBusiness and returns early unless the value is exactly false. A missing user, missing restrictions or an unset flag should not produce a warning, because we only want to tell people when we know for sure. Any UI work has to go through _mainThreadAsyncDispatcher.ExecuteOnMainThreadAsync, since the action may run off the UI thread. I will build the dialog with DialogBuilder from Core.Common and fill its text from LocalizationProvider using the keys AccountRestrictionsTitle, AccountRestrictionsMessage and Ok. I need to check that LocalizationProvider is reachable from this class and that those resource keys exist.

This needs the threading and Core.Common usings. Several imports, such as Presentation.Resources, the logging namespaces, the settings and app-context factories, and O2G.Message.Events, look unneeded here. I plan to drop them once the build confirms that. The class summary no longer needs to say the code only stores dependencies.

Tests should pin down several cases. The dialog is shown exactly once when AcceptNewBusiness is false, and it is dispatched through the main-thread dispatcher. Nothing is shown when the flag is true, or when the user or restrictions are null. The dialog uses the three localization keys.